In gun_act, the private flag named `check` is what marks that the gun is in its firing and recoil sequence, but the name says nothing about that. It also sits right next to the unrelated public `check1`. The flag should get a name that says what it means, so the script is easier to read and maintain, and behaviour must stay exactly the same.

The private bool `check` starts false in Start. It is set true when the fire sound plays and the gun turns toward target1. While it is true, Update calls fired() and runs the recoil and timing branch. Once time passes 1.8, the flag goes back to false and Application.LoadLevel(1) is called. So the flag really means the gun is currently firing. Calling it `check`, beside a public `check1` that does something else, invites mixing the two up. I'll rename it to `firing` at each of its five uses: the declaration, the reset in Start, the assignment on trigger, and the clear before the level load, plus the condition that reads it.

I'm leaving `check1` alone. It is public, so it is likely set in the Inspector or read by other scripts, and renaming it could break serialized scene data or other references. That would need its own look. `check` is private and non-serialized, so renaming it stays inside this class and needs no other changes. A test would only need to show that triggering a shot still plays the recoil and loads level 1 after about 1.8 seconds, as it does now.